The test fixture's helpers that look up a category or entry by name break when the name contains a single quote, such as "O'Hara". The store rules tests rename a category to that name. The helpers should find such rows so those tests can run.

The Category and Entry helpers in the Fixture base class build a DataTable.Select filter by pasting the raw name between single quotes. A name like O'Hara closes the string literal early. The filter is then malformed, so Select throws, or Single fails, before the assertions that look it up run. The new StoreRulesTests rename "Home" to "O'Hara", then add, look up and rename entries in that category through these helpers. So the helpers have to cope with quotes.

I'll pass the name through Store.ExcapeForQuery before putting it in the filter. I won't write my own quote doubling in the fixture. Using the same escaping the store uses means the tests look rows up the same way the store does. The name is odd, but it is the existing API. I still need to check that it doubles single quotes correctly. The category ID in Entry is numeric and stays unquoted. The tests themselves check lookups of "O'Hara" and of entries inside it.